Saving a view with the favourite flag wipes out unsaved preset edits: a changed exposure brightness is lost and the preset no longer counts as modified. The log also fills with deserialization warnings. Views and presets in the same document should ignore each other's objects, keeping edits intact and the log quiet.

Views and presets are stored as embedded data objects in the same document, and each kind has its own provider. When the document's stored data changes, Update(storedData) tries ExtractEmbeddedName on every entry and logs a warning for any entry it cannot read. Entries of the other kind fall into that path too. The overload that takes StoredDataObjectsModifications then passes Added, Modified and Removed on unfiltered. Saving a favourite view therefore probably reaches the preset side as a preset change, which reloads the presets and drops the unsaved edit.

My fix is to catch InvalidDataException separately, which is how the serializer appears to refuse the other kind; I need to confirm it throws exactly that. Those ids go into an _otherKind set without logging. Genuinely broken entries of this provider's own kind still hit the general catch and are still logged. I then filter the modification lists against the other-kind set from both before and after the update. Using only the set from after the update would let a removed view through, and using only this provider's own metadata would also drop unreadable entries of its own kind. The test saves a favourite view after setting ExposureBrightness to 33. It checks that the value stays 33, that HasUnsavedChanges stays true, and that the log is empty.